Changing a patient's password needs both the current and the new password, and today they travel in the query string of api/Patient/ChangePassword, where they are visible in URLs and request logs. The endpoint should take the alias in the URL but read both passwords from the JSON request body.

Today ChangePassword binds alias, currentPwd and newPwd all with [FromUri]. So the test builds a URL like ChangePassword?alias=…&currentPwd=inicial1&newPwd=segunda2 and posts it with no body. I want the passwords out of the query string. Web API lets only one parameter come from the body, so I'll group both values into a small nested ChangePasswordParams class with currentPwd and newPwd fields. The alias stays [FromUri], because it names the resource and isn't sensitive. The method body then has to read claves.currentPwd and claves.newPwd. A missing or empty body probably leaves claves null, and that path needs a look so it gives a BadRequest and not an exception.

The test helper api.Send already accepts a body object, so the test keeps the alias in the URL and passes an anonymous object with the two passwords. The test should keep pinning down the same things. A wrong current password gives BadRequest, and a correct one gives OK. After the change, logging in with the old password fails and logging in with the new one succeeds.